The routines that enable or disable the setup form's controls appear to test the "textbox" type name more than once in the same chain. Stray double semicolons also sit after some assignments. Tidy both so the code reads cleanly, with no change to which controls get toggled.

Each of the two enable/disable loops compares ctrl.GetType().Name.ToLower() against a run of type names and sets ctrl.Enabled = enabled on a match. In each loop the "textbox" branch seems to be a repeat. Setting Enabled twice is harmless, but it makes the lists hard to scan and hides which types are really covered. I plan to drop the extra "textbox" block in each loop rather than rewrite the chain as a switch or a set lookup. That keeps the change small and easy to review. Before deleting, I need to check that each loop still keeps exactly one "textbox" branch, so text boxes are still toggled.

The label-update helper reads ctrl[0] as Label and ends that statement with a stray double semicolon; I clean it up. The image analyser has the same empty statement after several bright_min = Setup_Bright_min assignments, so I fix those there as well. None of this changes behaviour. A useful check is to toggle the setup form both ways and confirm that text boxes, combo boxes and track bars change state as before.